The author edit control uses local variable names that mislead anyone reading it. The author controller is called `cmdAuthors` or `author`, as though it were a command or a record. The loaded author record is called `obj`. The dataset read from the classifications lookup is called `dsAuditors`, a name that has nothing to do with auditors. A maintainer has to stop and decode each of these. The names should say what each thing actually holds. Behaviour must not change at all: loading an author, the fallback to a classification name, and delete must all work exactly as they do today.

In `btnDelete_Click` the control creates a `ZalneLix_CB_AuthorInfoController` and calls `Delete(_ItemId)`. It then stores "tabAuthors" in the session and redirects. The loading code first calls `ClassificationsSelectOne(_ItemId)` through the `DataProvider` and turns the reader into a DataSet. Next it asks the author controller for `GetItem(_ItemId)`. If an author comes back, it sets `_AddMode` to false and fills the first name, last name, description, home page, email and short biography fields. If no author comes back but the dataset's first table has at least one row, it puts that row's "Name" into `txtFirstName`. The logic works. The problem is only the names: `dsAuditors` suggests auditors, `author` is really a controller, `obj` is the real author, and `cmdAuthors` hints at a command object.

I only want to rename local variables. The controller becomes `authorsController` in the delete handler and `authorController` in the loader. The record becomes `author`, and the dataset becomes `dsClassification`, since it comes from the classifications query. Moving the name `author` from the controller to the record is the step that needs care. Every use of the old `author` has to become `authorController` before `author` is reused, or the code will fail to compile or bind to the wrong thing. I am leaving `readerAuthorInfo` as it is. It is misnamed in the same way, but I am keeping this pass to the names already listed. Restructuring the fallback to avoid always querying classifications is also out of scope.

The same kind of cleanup probably fits the other controls that use `cmdAuthors` or similar leftover names, so they should be checked. No test should see any difference. A check that an existing author still fills all six fields, that a classification-only id still fills the first name, and that delete still redirects to the authors tab would confirm nothing moved.